The TypeOfColumn class needs a readability cleanup. Its region labels are in Japanese, and the constructor parameter is misspelled "TypeSting". It also has a redundant trailing return. These make the code harder for the rest of the team to read. Behaviour must stay the same.

TypeOfColumn groups its members under regions labelled in Japanese, "パブリック プロパティ", "コンストラクタ" and "パブリック メソッド". The rest of the code and comments are in English. The single-string constructor names its parameter TypeSting and splits it on '/'. One property ends in a bare return right before the block closes, and that return does nothing. I rename the regions to Public properties, Constructors and Public methods. I fix the parameter to TypeString, both in the signature and in the param doc tag, so the XML documentation matches. I also drop the dead return. The constructor has no other parameters, so none of this changes its signature for callers.

Renaming the parameter to TypeString gives it the same name as the public TypeString property. Inside the constructor, the bare name now means the parameter, which is what the Split call wants. It is still worth confirming that the constructor body never meant to read the property. A caller that passes the argument by name would need updating. That is probably none, but I should search for it. A test should check that "i:Score<Pts/1" still parses into the same CsvName and Visible values. It should also check that a string with no slash still comes out visible.